In the sequence layout grid, a copy whose selection starts on a record's row header should be refused, but it is not. The check names cell types that the grouping grid does not report for record row headers. Row headers carry no sample data, so copying them should stay disabled.

Today the copy check reads the table style info of the range's top-left cell from m_GridCtrl.TableControl and clears canCopy only when its TableCellType is RowHeader or Status. The grouping grid does not identify record row headers by those names. It uses RecordRowHeaderCell, and AlternateRecordRowHeaderCell on alternating rows. So the condition probably never matches. I could test the cell's renderer type string for the custom row header cell instead. Comparing the table cell identity is more direct, though, and doesn't depend on how the column management names its cell types.

Both the normal and the alternate variant must be covered, or every other row slips through. The decision still rests only on the top-left cell of the range. A check elsewhere already has the same correction, where DataCell became AlternateRecordFieldCell next to RecordFieldCell. A test should start a selection on the row header of both an even and an odd record and expect copy to be refused. It should also start one on a field cell and expect copy to be allowed.